The client's server-error dialog picks its message text by switching on bare integers 1 through 10. Nothing in the code ties those numbers to the error codes the server defines, so a reader can't tell which case means what. If the server's numbering ever shifts, the wrong text will show with no warning. The switch should refer to the server error codes by their meaning. The duel result display has the same problem with its win and lose values.

Right now, when a MsgErrorFromServer arrives, the handler sets up an "Error" dialog with a single OK button. It then switches on message.errorCode with literal cases 1 to 10, mapping them to strings such as "Invalid username length" and "Database error". Any code with no matching case falls through, so the dialog keeps whatever text it had before. The comment above the switch states this in terms of "1–10". The root problem is the magic numbers. Case 4 only means a username-length error because someone remembered that it does. I'll switch each case to a named constant on MsgErrorFromServer: ErrorInvalidMessage, ErrorInvalidData, and so on through ErrorDatabase. They have to be compile-time constants for C# to accept them as case labels, so static readonly fields won't work. I also need to confirm their values match the current numbers, so that behaviour stays the same.

I'm leaving the missing default case alone. The comment only gets reworded so it no longer hardcodes the range. The duel result UI gets the same treatment, with 1 and -1 replaced by PlayerDuelHandler.DuelResultWin and DuelResultLose. A worthwhile test sends each named code through the handler and asserts the exact dialog message. That pins the constant values to the strings the user actually sees.